The radial gauge's settings cannot drive the radial gauge view. The view now builds from its settings, records every incoming value and reads the lowest and highest values seen, the scale multiplier, the warning bands and the needle angles, but the settings expose none of this. Saved radial styles also seem to be skipped on load because the element name that loading looks for differs from the one the style uses. I want the radial gauge to create, load, track its extremes, colour its warnings and turn its scale correctly, so it renders again.

Today RadialGaugeConfiguration has only a parameterless constructor, a private valueMultiplier field that starts at the enum's default value, and minValue and maxValue fields. On load it applies only the first child element named "RadialStyle". Nothing public reports the style, the warnings, the scale ends or the extremes of the data. The radial view now constructs from a PlatformContext and the configuration. Its value setter calls configuration.AddData and then reads DataMin and DataMax, ClearMinMaxIndicator calls ClearData, and FilterData divides by the integer value of ValueMultiplier whenever it is above zero. So the configuration is missing members the view already relies on.

I am keeping the extremes in the configuration, not in the view, because the view already asks the configuration for DataMin and DataMax. I store them as NaN until the first value arrives, and until then DataMin and DataMax fall back to the scale ends, so a new gauge puts its markers at the ends instead of at zero. MinValueDisplayed and MaxValueDisplayed simply mirror them. I am also starting valueMultiplier at ValueMultiplier.x1 so the divide in FilterData leaves values unscaled until someone picks a multiplier. The enum's default value may not be x1.

For warnings I override Warnings from the style's warning list, as the other gauge configuration already does, returning an empty list when the style or its warning part is null. The critical band comes from the first warning and the tolerable band from the second. A two-sided warning gives its lower and upper values. A greater-than warning runs from its value to the scale's maximum, and a less-than warning runs from the scale's minimum to its value. Anything else collapses to a single point. A missing warning gives NaN for both ends, so comparisons against it stay false and the needle keeps its normal colour.

The angles need care. The sweep is the end angle minus the start angle, folded into 0 to 360 even when the difference is negative, and an exact zero means a full circle rather than no scale. The views measure angles with sine to the right and cosine downwards, so I convert from clockwise-from-top by subtracting from 180. A start of 225 becomes -45. The minimum angle also subtracts the rotation steps times the sweep divided by the tick count. RotateRight wraps after the tick count plus one steps, which lets the scale land on its last tick before returning. Setting MinorTickMarksPerMajorTick resets the rotation, so a stale step never points past the new scale.

Other parts change with this. I am adding a constructor that takes a GaugeType and passes NumberFormat.Default to the base. GetStyle and Warnings become overrides, so the base configuration probably needs them declared as abstract or virtual. DecimalPlacesToUse reads NumDecimals.IntValue. The load loop now matches "GaugeRadialStyle", which is probably the name the style writes, but I still need to confirm that against the style's own saving code. The angle members dereference style.Frame, so I also need to check that the parameterless path always has a style before a view asks for angles.

Tests should pin down several things. DataMin and DataMax should equal the scale ends before any data, track values after AddData, and fall back again after ClearData. A greater-than 6000 warning on a 0 to 8000 scale should give a band from 6000 to 8000. A missing warning should give NaN. Equal start and end angles should sweep 360 degrees, and a start of 225 should map to -45. RotateRight should cycle back to zero after the tick count plus one calls, and setting the tick count should reset it. Loading XML with a GaugeRadialStyle child should apply that style.